Two bugs in the soldier upgrade screen. First, the "ready to upgrade" energy mark never appears on a soldier that is one level below its maximum, even when the player has enough material and gold for that last upgrade. Second, a player whose diamond balance exactly matches the amount needed to cover missing material and gold is sent to the shop instead of being charged. Both should behave correctly at these boundaries. The mark should show whenever one more upgrade is affordable, and an exact diamond balance should be enough to pay.

In `UpgradeItem`, the refresh reads the stored level, adds one to look up the next level's `TemplateMilitary` row, and caps it at `maxlevel`. It then uses that same incremented `level` in the guard `level<maxlevel` before checking material and gold. So a soldier at `maxlevel - 1` has `level == maxlevel` after the increment, and the guard fails. The energy mark stays hidden even though one upgrade remains. I want the guard to compare the stored level, read again from `PlayerPrefs.GetInt(GetId()+"level", 1)`, against `maxlevel`. I keep the incremented value for the row lookup, because the cost really does come from the next level. At true max level the stored level equals `maxlevel`, so the mark is still hidden there. I also make the comment there shorter, since it no longer needs to explain the old failure.

In `UIMilitaryUpgrade`, the exchange confirm compares `needDiamond > currentDiamond`. `needDiamond` is probably a fractional value, and the amount shown and charged is probably its truncated integer. A player holding exactly that integer can then fail the comparison and be sent to the shop. Casting with `(int)needDiamond` in the comparison makes the check match what is charged. I still need to confirm that the charge and the exchange window's display use the same truncation, so that the three numbers agree.

The tests need updating to cover these boundaries. In Job08 I put the second soldier, 10010002, at level 2 and give enough gold and its material (50003). The expected energy flags then become true, true, false. I need to check that level 2 is one below that soldier's max and that the amounts I set cover its next cost. Otherwise the assertion would pass or fail for the wrong reason.

In Job10 I start with 11 diamonds instead of 20. The earlier expected remainder of 9 suggests the exchange charges 11, so with 11 the player now pays exactly and ends with 0. The second attempt, at level 3, costs 60 diamonds. With 0 left it still opens the shop without charging anything, and the level stays at 2. I also change that comment so it no longer cites a specific remainder.